The interop wrapper for the SvBrowser COM component does not work as its own comment promises. Callers cannot write `new SvBrowser()` to get the browser object, and the interface refers to an event type that is probably not defined anywhere. The wrapper should build and be creatable this way.

The SvBrowser interface carries CoClass(typeof(SvBrowserClass)), a Guid and TypeLibType(FCanCreate). It inherits _DSvBrowser and _DSvBrowserEvents_Event. The C# compiler only honours CoClass on an interface that is also marked ComImport. Without it, `new SvBrowser()` is rejected as creating an instance of an interface. I also expect the build to fail to resolve _DSvBrowserEvents_Event, since nothing here declares it.

I'll add ComImport to SvBrowser rather than drop the CoClass approach. I'll declare the missing event types as empty interfaces: a hidden, dispatchable _DSvBrowserEvents and a ComVisible(false) _DSvBrowserEvents_Event. No events are known yet, so empty bodies are honest. Removing the base interface from SvBrowser would also fix the build, but it would change a shape callers may depend on. SvBrowserClass probably needs ComImport and the same GUID so creation actually activates the COM object. I still need to check that.

A test should compile `new SvBrowser()`, check that the result is an SvBrowserClass, and call Browse through it.